The invoice database code still reaches into the old `zeefaktur` form for its progress bars and for the SQL Server connection details. The main form is now `ContractForm`, and its properties are now named `ServerName`, `DatabaseName`, `UserName` and `Password`. The connection setup and progress reporting should use the current form so the project builds and connects again.

Right now this routine picks a progress bar from `My.Forms.zeefaktur`. It uses `zebupb` by default and when mode is 1, and `dbkprogressbar` when mode is 2. It then fills a `SqlConnectionStringBuilder` from that form's `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, with integrated security turned off. The form has been replaced by `ContractForm`, which exposes the connection values as `ServerName`, `DatabaseName`, `UserName` and `Password`. So every reference here points at something that no longer matches.

The fix is a straight re-pointing to `ContractForm` with the new property names. The mode logic, the `IntegratedSecurity = False` setting and the rest of the routine stay as they are. I could route the settings through one shared helper instead, but the other modules build their connection strings inline the same way. A local rename keeps this consistent and small. I still need to confirm that `ContractForm` really has `zebupb` and `dbkprogressbar` controls with those names. A check should show the builder producing the same connection string from `ContractForm`'s values, and each mode updating the expected bar.